When a line on the invoice grid is edited, the discount returned by the line dialog is not written back to the row's discount cell. The product name, unit price and VAT cells update, but the discount cell is left behind. The visible grid should match the line data, and the same gap exists on the other POS screens.

In this handler, a successful line edit rewrites the row at e.RowIndex. It sets col_pname to the qty-times-price-plus-name label, col_unit to TotalUnitPrice, col_vat to Tax, and stores the whole data object in col_Data. col_discount is never touched, so after an edit the grid keeps the old discount while col_Data holds the new Discount. Anything that reads the discount cell, probably the totals or the receipt, will then disagree with the line. The fix is to set col_discount from data.Discount next to col_vat, in the same cell-by-cell style this handler already uses.

The other screens have the same omission in their edit and add paths, so each needs the matching one-line change. One of the add paths also leaves col_staff empty and should fill it from StaffID. A test should edit or add a discounted line and check that the col_discount cell holds the package's Discount. For the salon screen, a test should pick a staff member and confirm the saved sale line carries that StaffID.